The wrong-password pop-up repeats, almost line for line, the designer setup used by the other warning pop-ups in the eRecovery dialogs: the same warning icon, the same message label, the same themed buttons with the same colours, and a click handler per button that only sets a dialog result. Any fix to the look or behaviour of these warnings has to be made in every copy, and the copies can drift apart. I want this dialog to share the common warning pop-up behaviour while keeping its Retry, Hint and Cancel buttons, its localized texts and its results.

Right now PopUp_WrongPassword derives directly from Alririo.Empowering.Windows.Forms.Dialog and builds everything itself. InitializeComponent creates a ComponentResourceManager for its own type, a PictureBox showing GraphicResource.Warning_pictureBox1_Image, a label_Content label with a fixed blue-grey background and black text, and three buttons, btn_Retry, btn_Hint and btn_Cancel, all with the same back colour, disabled text colour and rendering hint. Their click handlers set DialogResult to Retry, Yes and Cancel. The constructor then calls PopUpTheme.Apply, and Dispose releases an unused components container. The caller reads Retry as "type again", Yes as "show the hint" and Cancel as "give up", as the class comment says.

None of this is specific to the wrong-password case except the button names, the results they map to, and the strings in the form's resources. PopUp_Abort_Backup, PopUp_Abort_MakeDisc and PopUp_InsertDisc carry the same boilerplate with OK/Cancel pairs, and I am moving them onto a shared PopUp_Message base class at the same time. The base takes a flag, a list of button names and a matching list of DialogResult values, builds the icon, label and buttons, and wires each click to its result. So this class shrinks to a constructor that passes true, the names "btn_Retry", "btn_Hint", "btn_Cancel", and the results Retry, Yes, Cancel. I am not sure from the call alone what the leading true controls (probably the warning icon). I need to check its meaning in the base and that every caller passes the value its old layout had.

I prefer this over a shared helper that each dialog calls from its own InitializeComponent. A helper would still leave a field, handler and Dispose override in every class. Passing names and results as data removes the per-button handlers completely. Keeping the old control names matters because the localized text, size and position of each control come from the form's .resx through ApplyResources under those keys, so "btn_Hint" must stay exactly that.

The main risk is resource lookup. The old code built its ComponentResourceManager from typeof(PopUp_WrongPassword). If the base used its own type, every subclass would lose its resources and fall back to blank or default layouts. The base has to use the runtime type, and I need to confirm it does and that "$this" is still applied for the form's title and size. The two arrays must also line up index for index. A length mismatch should fail loudly instead of leaving a button unwired. Button order probably also decides tab order and placement, which the resources set today, so I will check the form still looks the same.

Other things need a look too. PopUp_InsertDisc sets label_Content.Text after the base constructor, so the label must be reachable from subclasses. PopUpTheme.Apply must still run once, now inside the base. The System and System.Drawing usings become unused here, and the explicit Dispose override goes away because the base owns the controls. Callers that construct PopUp_WrongPassword and test for DialogResult.Yes should not need to change, but I will search for them.

A test should create PopUp_WrongPassword, find the buttons by the three names, perform a click on each, and check that DialogResult becomes Retry, Yes and Cancel. It should also check that the label and button texts come from this form's resources and are not empty, and that the form disposes cleanly. The same checks, with OK and Cancel, would cover the sibling pop-ups.